The test base class `World` keeps its own copies of two helpers that `Host` already has: finding the player's sword and reading a private field by reflection. The copies find the sword differently and drift apart. Tests should use one shared way to reach the sword and private fields.

Today `World` has a `Sword` property that walks three fixed child indices under `Host.Player`. It also has a generic `Get<T>` that reads a field with NonPublic and Public instance binding flags. Meanwhile `Host` has a private `Sword` that looks up the `swordAttack` component under the second child level, and a private `Field` helper for non-public instance fields. So the sword can resolve to different objects if the hierarchy shifts. I'll make `Host.Sword` and `Host.Field` public and delete the `World` copies, along with the now-unused `System.Reflection` import.

Every test that used the inherited `Sword` or `Get<T>` has to change. That means `PlayerTests`, `EnemyTests` and `ShopBossTests` call `Host.Sword` and cast the result of `Host.Field`. `Host.Field` binds only NonPublic, while `Get<T>` also found public fields. The fields read here, `diamond_attack` and `currentHealth`, should be checked to be non-public, or the lookup returns null and fails. The casts to `GameObject` and `float` should behave as before. The existing J12, J20 and boss-hit tests should still pass unchanged.